Updating a row by its keys does not work reliably. When a key column's name ends in "Id" (such as OrderId), the generated UPDATE leaves that key out of its WHERE clause, so the statement is not limited to the intended row. When a key value has been edited on the row, the update looks for the new value rather than the stored one and misses the row. Tables that lack ModifiedBy, ModifiedOn or LastOperationHistorySeq also fail, because the statement still sets those columns. Key-based updates should change exactly the intended row and fill in the audit values.

BuildUpdateSQL walks the columns and skips every non-auto-increment column whose name ends in "id", ignoring case. That skip is correct for the SET list, because LastServiceHistoryId is appended again by the mandatory block. But the same branch is the only place key conditions are written, so a key like OrderId never appears in the WHERE clause. The existing comment even says so. With OrderId as the only key, the WHERE clause may lack any key condition, and the update is not narrowed to one row.

I don't want to loosen the "id" filter itself. That would pull id columns into SET and disturb the LastServiceHistoryId handling. Instead I'll add an else branch. For a column that was skipped, if it is not auto-increment, IsKey says it is a key, and it is not LASTSERVICEHISTORYID, I append the same ISNULL([col], '') = ISNULL(@col_NGPKEY, '') condition, joined with " AND " when keysSb already has content. The comment gets updated to say these keys are still matched. I still need to check that the parameter-filling code reaches id-named key columns and adds their _NGPKEY parameter. It probably does, since that loop's IsKey branch does not look at the name, but I'll verify.

The second problem is in that parameter code. For a key column it binds row[column.ColumnName], which is the current value. If the caller has edited a key column, the WHERE clause searches for the new value and matches nothing. I'll read the Original version when row.HasVersion(DataRowVersion.Original) and fall back to Current otherwise. The fallback matters because a row that was just added and never accepted has no original version. That is exactly what the first half of the test does with table.Rows.Add.

Third, the SQL from BuildUpdateSQL always sets ModifiedBy, ModifiedOn and LastOperationHistorySeq. The parameters, though, are built from the table's columns, so a table without those columns leaves the command short of parameters. In both command-building methods, just before return command, I'll call one small helper. It adds @ModifiedBy from Utilities.DomainUserName, @ModifiedOn from Utilities.CurrentUTCDateTime, and @LastOperationHistorySeq from lastOperationHistorySequence, each only when dataTable.Columns.Contains reports the column missing. That way tables that do have the columns don't get duplicate parameters.

The test should insert two orders and update one through a table holding only OrderId, Name and LastServiceHistoryId, keyed on OrderId. It should assert that the name changed, that ModifiedBy equals Utilities.DomainUserName, that LastOperationHistorySeq equals the value passed in, and that the other order is untouched. Then it should read the rows back, edit a value on a loaded row, update with the other key set, and check the change lands. If that key set includes the edited column, that step covers the original-value lookup.